Two things in the colouring scene's palette area misbehave. Only the centred palette label responds to taps. The neighbouring labels are drawn beside it, but tapping them does nothing. The palettes button's periodic hint also never plays: its "Roll" animation is asked for, but nothing happens and nothing reports that it ran. The whole visible labels strip should take taps and pass them to the labels' existing handling. The hint's roll should play once each time it is triggered, and say so in the log, so the hint can be seen and tested.

Right now the palette builder makes a "PaletteLabels" node that is exactly PaletteTemplates.LabelWidth wide and 80 tall, placed at (0, -400). It gets a horizontal layout group, a StackLayout, a BoxCollider2D, a MouseEventsRetranslator and an Animator. The other labels sit in a row beside the first one, and the layout group's padding pages through them. The "AllPalettesButton" gets an Animator plus an AllPalettesButton hint component with a 5-second interval that points at the palettes bar.

The tap problem comes from how the collider gets its size. In this engine a BoxCollider2D takes its object's rect, so the labels collider is only one label wide. Taps on the neighbours land outside it. I can't widen the labels node itself, because its width is what makes the paging work: one label wide, with the rest beside it. The hint problem is similar. The hint probably sets a "Roll" trigger on the button's Animator, but the Animator here doesn't play a trigger's animation or consume the trigger. So the trigger just stays set, and nothing visible or loggable happens.

For the labels, I'll put a parent node, "PaletteLabelsStrip", where the labels node used to be: at (0, -400), 1080 wide and 80 tall. The BoxCollider2D moves onto this strip. The labels node becomes its child at (0, 0), so it stays centred in the same place with the same size and keeps its layout and retranslator. A small ColliderArea component on the strip passes OnMouseDown, OnMouseDrag and OnMouseUp on to every MonoBehaviour on the target that has a method of that name, whether public or not. That way the MouseEventsRetranslator, and anything else that listens on the labels, behaves as before. The racks keep their own collider. I prefer this to changing how colliders are sized in general, because the change stays local to this strip. For the hint, an AnimatedTrigger component on the button checks every frame whether the named trigger is set. When it is, it resets the trigger and logs "<name>: plays Roll". So each trigger plays exactly once and the next one counts again.

There are some edge cases to handle. ColliderArea's target has to be set as soon as the component is added, because Forward doesn't guard against null. The reflection lookup by name would probably complain if a script overloaded one of those mouse methods, which seems unlikely, but I should check the scripts on the labels. The forwarding passes no arguments, so it only works for the parameterless Unity message signatures. AnimatedTrigger reads the trigger through GetBool, which I assume reports a pending trigger in this Animator. That needs confirming. The comment on Palette should now say that the labels' collider is screen-wide around them, while the racks have their own.

For tests, waiting 10 seconds in the colouring scene should log "plays Roll" exactly twice, which matches the 5-second interval and shows that triggers aren't left set or counted twice. A tap on a neighbouring label, inside the strip but outside the centred label's rect, should reach the labels' handling. A tap on the centred label should still work as it did before. Loading a palette through the bar should keep working, and the bar should still block fills.